The Windows sign-in handler exposes its authentication scheme name through a member called Scheme. On a handler, that name is unclear: readers can mistake it for the scheme object itself. It should have a clearer name so that startup wiring reads unambiguously, while the scheme string value stays the same.

Startup registers authentication with WindowsSignInHandler.Scheme as the default scheme. It passes the same member again, next to CookieAuthenticationDefaults.AuthenticationScheme, when building the Policies.Cookie authorization policy. Authentication handlers already inherit a Scheme property that holds an AuthenticationScheme object, so a static string with the same name is probably confusing, and it may shadow or look like that inherited member. I am renaming it to SchemeName to match how the string is actually used.

I am keeping it a renamed constant and not moving it into a separate defaults class. That keeps the change small and the call sites obvious. Both uses here need the new name. The handler class itself and the AddWindowsSignIn extension probably reference the old name too and need updating, along with any other file that uses it, so I still need to search the project. The string value must stay identical, or existing cookies and challenges would stop matching. A test should confirm the policy still authenticates through both schemes.